On the document (Belgeler) screen, some actions crash with a null reference error when the selected document id no longer matches a row in the database, for example after another user deletes it. This happens when showing the user-info box and when changing print status. These actions should do nothing quietly when the document is missing, instead of throwing.

In three places the code looks up a document by id with `saha.Belgeler.Where(... BelgeId == id).FirstOrDefault()` and then reads its fields right away. The first is the user-info handler. It passes `EkleyenKullaniciAdiSoyadi`, `EklemeZamani` and related fields to `FormKullaniciBilgisi.ShowBox`. The other two are the print-status handlers, which call `Erp.ModulKitlimi(Erp.Modul.FaturaIrsaliye, seciliBelge.Tarih.Value)` before doing anything else. `FirstOrDefault` returns null when no row matches. That can happen if the grid still holds an id for a document that someone else deleted in the meantime. In that case every one of these handlers throws a NullReferenceException.

I'll guard each lookup. In the user-info handler I'll show the box only when `kayit` is not null. In the two print-status handlers I'll return early right after the lookup, before the module lock check, so nothing further runs and nothing is saved. I'm choosing a silent no-op over an error message because the user can't act on a message about a document that is gone anyway. A refresh of the grid fixes what they see. `Tarih.Value` can still throw if a document has no date. That is a separate issue, and I'm leaving it alone here. A test should delete a document after its id has been selected and then call each of these actions. Each one should return without an exception, and no record should be changed.